The field-list control that manages split items — its right-click menu, copy/remove across tabs and compound tabs, and drag-and-drop reordering — is hard to read. Locals carry meaningless names like flag, flag2, cubeField2, splitItem3, field2, point2 and e2. Several values are put in temporaries only to be used once on the next line. Please tidy this code so each name says what it holds and the single-use temporaries go away. Behaviour must stay exactly the same: same menu items in the same order, same moves, same removals. The point is to make later fixes in this area safer.

The control builds its context menu by creating a MenuItem into a local (value through value5) and adding it on the next line. The entries are "Copy split item to all tabs" and "Remove from all tabs", offered only when Tabs.Count is greater than 1; "Copy split item to compound tabs" and "Remove from all compound tabs", offered when the active tab is a TabSlave or a Tab with at least one slave; and "Remove", always added. None of those locals is used again, so I can pass the new MenuItem straight to MenuItems.Add. I must keep the order of the Add calls and the conditions exactly as they are, since that order is the menu the user sees.

The compound copy handler and the compound remove handler pick the target tab. Their else branch assigns the cast ActiveTab to a local activeTab and then copies it into tab. I'll assign the cast directly to tab. In the slave loops, the field returned by slaveTab.Manager.AddField is called cubeField2 beside a cubeField for the master tab. I'll name it slaveCubeField so the pairing is obvious. The CopyIncludedMembers call on it stays as it is.

The remove-from-all-tabs handler searches the active categories for a SplitItem whose Id matches. It does this once for the tab and again inside the slave loop, with flag/flag2, splitItem2/splitItem3, splitFieldCategories2 and selectedEnumValues2. The inner names live in a separate scope from the outer ones. By the time the slave loop runs, the outer foreach variables, flag and the outer splitFieldsByCategory array have all gone out of scope, so I can reuse found, candidate, splitFieldsByCategory and splitFieldCategories there. The enum values local needs its own name, slaveSelectedEnumValues, to make clear it reads slaveTab.Session. One thing I must not change: splitItem and type are reassigned inside these loops and carry over from one iteration to the next. Renaming must not touch that flow.

In the drop handling there is a variable called flag. It is set when the dragged field already sits at dragAndDropIndex or directly before it, meaning the drop would not move anything. I'll call it noMove in both places it appears: the drop path, where it guards MoveField, and the drag-over path, where it clears dragAndDropIndex and dragAndDropCategory. field2 becomes movedField. In the branch that moves a field to Filters, splitFieldsByCategory2 becomes splitFieldsByCategory, and in the drag-over path point2 becomes point. Before I commit to those plainer names, I need to check that no point or splitFieldsByCategory is already declared in the enclosing scope or in a sibling scope that C# would reject. The catch variable e2 also has to stay distinct from the event argument e, so ex is the natural name.

I'll stay with renames and inlining and leave anything bigger alone. The duplicated search loop and the repeated slave/compound condition suggest helper methods, and I could extract them. But the request is readability without changing behaviour, and an extraction would have to keep the carried-over splitItem/type state intact. Keeping the method shapes as they are keeps this easy to review.

Because behaviour should not change, a test should pin down the visible results. It should check the menu entries and their order with one tab, with several tabs, and with a master tab that has slaves. It should check that dropping a field at its own index or the next index does not call MoveField. And it should check that remove-from-all-tabs removes the matching item from the master tab and from every slave tab. If the code compiles without new scope conflicts and these tests behave as before, the cleanup is done.